Loading a material into the editor puts the diffuse and specular colour sliders in the wrong place. Any colour whose three channels all differ, such as an orange, gets the wrong hue. A black colour breaks the saturation slider. Also, moving either saturation slider is never counted as an edit: when only saturation changes, the editor behaves as if nothing changed. Loading a colour should put all three sliders exactly where the editor's own colour building would have put them. A saturation-only edit should count as a change like any other slider.

Today `SetColorSlider` breaks a colour into three slider values. Lightness is the largest channel and goes on the lightness slider. The smallest channel divided by the largest goes on the saturation slider. For the hue, it copies the colour, zeroes the smallest channel, sets the largest channel to 1, and maps the resulting red/green/blue pattern to a slider value. That works for the documented example (0.8, 0.4, 0.4), where two channels match. But the middle channel of a colour like (0.8, 0.6, 0.4) is left at its raw 0.6. That is not where it sits between the smallest and the largest, so the hue lookup sees the wrong pattern. The summary says this function is the inverse of `GetColor`, and it is not an inverse for a colour with a distinct middle channel unless its smallest channel is 0 and its largest is 1.

The fix is to rescale that middle channel with the same affine map that sends the smallest channel to 0 and the largest to 1: (channel − smallest) / (largest − smallest). After the zeroing and the set-to-1 steps, a middle channel is the one whose value is still strictly between 0 and 1, so I can find it with that test and recompute it from `sourceColor`. I would rather do this than rewrite the whole hue normalisation, because the existing two-step logic and the hue lookup after it stay as they are. I should check that `GetColor` really interpolates the middle channel linearly between the two extremes. If it does, this makes the round trip exact. The doc comment should describe the middle-channel scaling too.

The division is only reached when a channel is strictly between 0 and 1 after normalisation. For a grey, the smallest and the largest are equal, so the zeroing step probably clears every channel and none reaches the rescale. That matters because largest − smallest would be zero there. Black is a separate problem: lightness is 0, so `saturation / lightness` produces NaN and the slider gets garbage. I'll guard it and use 1 when lightness is 0. That treats black as a fully grey colour, which fits the convention that a grey has smallest equal to largest. The comment should say so. One more check: if the largest channel is already exactly 1 before normalisation, it stays 1 and is not wrongly treated as a middle channel. A source channel exactly 0 that is not the smallest cannot happen.

The second bug is in change detection. The class keeps an original value for each slider, set after `SetColorSlider` runs, and a comparison later tests each slider against its original. The saturation sliders have no stored originals, so they are left out of that comparison. I'll add `origSliderDiffuseColorSaturation` and `origSliderSpecColorSaturation`, capture them right after the matching `SetColorSlider` calls next to the hue and lightness originals, and add both to the inequality check. Wherever the rest of the class resets or restores sliders to their originals probably needs the same two values, and I need to check that.

A test should pin down these round trips:
- (0.8, 0.4, 0.4) still gives lightness 0.8, saturation 0.5 and hue 0.
- A colour with three distinct channels comes back from `GetColor` with the same channels, within float tolerance.
- Black gives saturation 1 and no NaN.
- Greys give saturation 1 and a stable hue.

It should also check that moving only a saturation slider, diffuse or specular, counts as a change.

One risk is float equality in the existing `== lightness` checks and in the new strict bounds. Values from sliders round-trip through floats, so a middle channel very close to an extreme could be classified oddly. The rescale only changes a value that is already between the extremes, so the worst case is a tiny hue error, not a crash.